When a marine troop in the hit-down-run behaviour reaches the player, its delayed attack callback does not fire properly, so the attack sound never plays. The attack should trigger correctly, and the troop should be able to switch to its running animation with footstep audio.

In the attack branch, the code sets isZombieHit and then schedules Invoke("ZombieHitPlayer", 1.3f). The method that actually exists here for this purpose is SoliderHitPlayer, which plays zombieAttack1 at the troop's position at volume 0.7. Unity's Invoke looks methods up by string at runtime, so a name that does not match a method on this component is never called, and the attack audio never plays. I will point the invoke at SoliderHitPlayer instead of adding a ZombieHitPlayer alias. Keeping one method per action avoids drift, and the misspelling stays as it is because renaming it would probably break other string references to it.

I also need a ZombieRun method that cross-fades model.animation to moveAnim.name and plays zombieFootStep through audio.PlayOneShot. It is probably called by name from another Invoke or from other files, and those callers still need a look. A test should confirm that 1.3 seconds after isZombieHit becomes true, the attack clip plays exactly once.